Bot players in the 3D levels sometimes turn the long way round when they change direction. This happens when their current facing is not exactly the angle the code expects. The bot can also pause in the middle of a step. Turns should take the short arc from any facing, and a pending pause should wait until the current step is finished.

When the bot changes direction, the code picks target yaw values so the rotation lerp swings the short way. For one direction it uses 360 instead of 0, and for TDir 3 it uses -90 instead of 270. Right now that choice only works when BotPlyrmdl.eulerAngles.y is exactly 270, or exactly 0. eulerAngles comes back normalised and probably carries float drift, and a turn may be cut short. So exact equality often fails, and the bot spins about three quarters of a circle. I'll compare ranges instead: more than 180 means head for 360, and less than 90 means head for -90. That covers any facing on that side, not just the one exact value.

The second problem is in Update. It starts the idle/pause branch whenever Lock2 is set, even while Lock1 shows a step is still running. I'll also require !Lock1, so the pause waits for the step to end. The level script in another file that starts a move now clears Lock2 and resets tmr, so an old delay can't fire later. A test should check turns that start from angles near the boundaries, such as 269.9 and 0.1, and check that no pause begins while a step is still running.